When a player joins a house themselves, the server's reply never reaches the game engine's shared response handling. Other RPC responses do reach it. If no user callback is set, the reply is lost completely. The join response should always reach the engine, as the others do.

SelfJoinHouseUnityCallback currently checks the response. If a selfJoinHouse_UserCallBack is set and the returned data is non-null, it invokes that callback, and then it stops there. Unlike the other handlers, it never passes the response to GameEngine.Instance.CallBackFunction. The comments on the setter and the handler even describe this as expected, stating that without a user callback the reply is dropped. So any engine-level processing of the join result is skipped, and it is skipped entirely when no user callback is set.

I'll call GameEngine.Instance.CallBackFunction(response) at the end of the handler, after the user-callback block and outside its conditions. That way it runs whether or not a callback is set or the data is null. This gives the order the reworded comment will describe: user first, then engine. I'm not moving the call inside the null check, because the engine probably needs to see failed responses too. The two doc comments need rewording to match. A test should confirm the engine callback fires once both with and without a user callback.